Several UI tests drive the app through the X server by hand. Each one computes a control's screen centre and runs xdotool to click it, or shells out to bash and xdotool to type a barcode and press Enter. This code is copied across test files with small differences. I want these real user actions available as shared helpers in the test window utilities, so each test states what the user does in one line.

Today the Janela helper class can find controls and fields, but it cannot act as a real user. The tests fill that gap with their own code. A totem test keeps a local `leitor` lambda that types a code and Return. The same test computes `lblDebito`'s centre with PointToScreen and clicks it. The ReportaUsuario test does the same for the "Sim" button. A grid test clicks a cell offset and then sends "X X". Another totem test types '**822' after a one-second sleep. I'll add `Tocar(Control, Point?, string)`. It converts a point to screen coordinates, using the control's middle when no point is given, runs xdotool to move, click, and optionally press keys, and returns the Process so the grid test can still call WaitForExit. I'll also add `Ler(text, wait)`, which runs through bash with a sleep before it.

The single quotes in `Ler` matter for a text like '**822': unquoted, the shell could glob the `*` characters. This also changes the `leitor` callers, which used no quotes before. `Ler` does not return its Process. None of the shown callers wait on it, so that is fine for now. The Enter presses in the Caixa test move to a point relative to the form and click nothing, so they don't fit `Tocar`. I'll leave them out. Moving each caller over lets two of those files drop their Diagnostics and Drawing usings.